The style and border types used when converting Word tables expose their values through getter and setter methods: a call such as StyleType2() reads a value, StyleType2(value) writes it, and border specs use Width(), Brush() and Space(). This makes the conversion code noisy and unlike the rest of the codebase. Assigning a style's parent or source element looks like a method call with unknown effects. These values should be ordinary properties that callers read and assign directly, with the same names. Table, cell, border and paragraph conversion output must stay exactly the same.

Today the cell conversion code mostly works through method-shaped accessors. It sets a style's kind with style.StyleType2(StyleValues.Table). It links a cell style to its row with cellStyle.ParentStyle2(rowStyle), and after a merge it restores the source element with style.Element2(properties). It reads the table's inner border state with tableStyle.BorderRules2() and the cell's own borders with CellBorderRules2(). Each border edge is read through Width() and Brush(). The padding merge compares paddingSetter.ValueType() with setter.ValueType(). The vertical alignment path goes through NumberingInfo2(). Other table, paragraph and list code follows the same pattern, for example IsFirstRowApplied() on the style options and IsLinked2(true) in the list code.

None of this is a bug in what gets computed. The problem is that these are plain stored values dressed up as methods, so the long border-resolution branches are harder to read than they need to be. A setter call like ParentStyle2(rowStyle) also hides that it does nothing more than assign. I want to turn these accessors into real properties with get and set, keep their names, and update every caller. Keeping the names keeps the edit mechanical and easy to review. Renaming them at the same time would mix two concerns.

I could add properties next to the existing methods and migrate callers gradually. But then there would be two ways to reach the same value, and the old ones would linger. A clean switch is better, and the compiler will point out every call site I miss, including in the files I am not editing by hand right now. Some things stay as methods on purpose: GetRight(), GetTop(), GetBottom(), SetTop() and ApplySideSetters on the border set, HasFirstRow() on the conditional flags, FindSetter, and GetFlowDirection(). These either take arguments or compute something, so properties would be misleading there.

The edge cases are about meaning, not syntax. Each setter must do exactly what the matching method did, including ParentStyle2 and Element2. Element2 matters in BuildCellStyle because MergeStyles returns a new style, and the source properties element is put back onto it afterwards. The null checks must keep their order. Expressions such as cellStyle.CellBorderRules2 == null || cellStyle.CellBorderRules2.GetBottom() != null still rely on short-circuiting. In the table-border path, width and brush are read only after BorderSpec.IsAbsentOrVisible has been checked, and that guard order must stay as it is. If any of these getters was computing something lazily rather than returning a stored field, I need to check that its property getter keeps that behaviour and does not repeat expensive work.

Beyond this file, the same conversion has to reach every user of these members. That includes the direct table style builder and the conditional-override ordering that uses IsFirstRowApplied and similar flags. It also includes the table border parsing that reads Brush, Width and Space, and the list and paragraph code that sets IsLinked2, StyleId2 and StyleType2. Other files probably touch them too, so I will rely on the build to find the rest.

Tests should show that the output is unchanged, not that the syntax changed. I want cases for first, middle and last cells in both left-to-right and right-to-left tables, with and without cell spacing, and I will check the resulting BorderThickness and BorderBrush. I also want a cell whose margin and padding setters have different value types, to confirm the padding merge still sees them as different. A conditional cell style should still carry its source element after merging. A cell style should still reach row and table values through its parent link.